The stopwatch reports in the transactional analysis facade no longer build against the current data-access and resource libraries. They still reference old web-UI and injection assemblies. They use data-type enum members that have since been renamed, and they look up localized captions through the legacy UI resource manager. The sibling report classes are being moved onto the shared interfaces at the same time. This file needs to compile and behave the same way without the old UI dependencies. The trend and level-of-service queries should keep their current date-range semantics, and the column captions should stay localized as before.

Today this file builds its queries with `QueryParam` objects typed as `EDataType.Integer` and `EDataType.Date`. It overrides `GetQuery` with a helper parameter typed as `Factories.IDatabaseHelper`. For captions it calls `CResourceManager.RM.GetString` with keys such as "Analytics_lbl_Fase", "Analytics_lbl_Day" and "Analytics_lbl_Days". Its using list also pulls in a long tail of namespaces: authorization, process modeling, WFE interfaces, resources, injection, `PrireNor.UI.WFBase`, and an `IResources` alias. Most of these appear unused by what remains here. The base classes and the data-access enum have moved on, so the overrides and the enum references no longer line up.

The root cause is the dependency on the old UI layer. `CResourceManager` lives in the web/UI side, and `Factories.IDatabaseHelper` is the old qualified name. In the other report classes being migrated alongside this one, the pattern is consistent. The helper is referenced as plain `IDatabaseHelper`. Integer parameters become `EDataType.Int` and dates become `EDataType.DateTime`. Localized strings come from `ResourceCatalogServiceLocator.Service.GetResource`, with `PrireNor.Defs.AppDomains.Interfaces` imported. I'll follow the same pattern here rather than keep a thin wrapper around the old resource manager. A wrapper would keep the reference to the UI assembly that this work is meant to drop.

The date type change needs care. The parameter sizes stay at 8 and the values are still produced by `Convert.ToDateTime(..., CultureInfo.InvariantCulture)`. The upper bound still gets `AddDays(1)`. The comment explains that this bound becomes midnight of the following day and is compared with "<=", so an instance starting exactly at that midnight still counts. Moving from `Date` to `DateTime` should not shift that bound. The incoming filter values are probably date-only, so the time part is midnight either way. If a caller ever passes a time component, though, it would now reach the query instead of possibly being truncated. I'll keep the comment as is because the semantics it describes are unchanged. The same reasoning applies in both `GetQuery` overrides and in the trend helper's `@dateFrom` and `@dateTo` parameters.

The caption logic in the level-of-service table keeps its bucket rules exactly. Bucket 0 is labelled "< 1" plus the day word and bucket 1 is "1" plus the singular word. The last column reads "> (int_part - 1)" plus the plural word, and everything else is "int_part" plus the plural. Only the lookup call changes. One edge case to check is whether `GetResource` returns null or the key for a missing entry, where `GetString` behaved differently. The string.Format calls would tolerate a null but would then show an empty unit.

After swapping the calls I'll prune the using list down to what is still referenced. I'm keeping the analysis, organization, settings, data services, Newtonsoft and log namespaces, because `COrganizationManager`, `StopwatchBuildInstances` and the helpers still need them. I need to confirm that nothing else in the parts of the file I'm not editing uses the dropped namespaces, `IResources` in particular. The build will tell me. The other report files and the shared case-query helper are being moved the same way, so the whole folder stays consistent.

A test should pin down several things. The parameter names, types and values for the trend query and the level-of-service query: `@userId` as an int from the credential, and `@dateFrom`/`@dateTo` as datetimes, with the upper bound exactly one day past DateTo. The level-of-service captions for the first, second, middle and last bucket columns, using a stubbed resource service, so that the wording and ordinal logic are held in place.